The generated Lun950 request and result classes in GaldaLor.Ontapi.Filer.C.Lun950 should keep compiling when a `System` namespace elsewhere in the project shadows the real one. References such as System.Xml.Serialization attributes must still reach the framework. The stray, unneeded `using` directives in these headers should also go.

Inside `namespace GaldaLor.Ontapi.Filer.C.Lun950`, an unqualified `System.` is looked up through the enclosing namespaces first. If the project has a `System` namespace on that path, `System.Xml.Serialization` or `System.String` binds to it instead of the framework, and the class fails to compile. My guess is that such a namespace now exists. I can't rename it from here, and qualifying every use in each body is a lot of churn. So I declare an alias, `using System = global::System;`, at the top of each namespace block. It wins over outer lookup and leaves the bodies untouched. In the other families, where only `System.Xml.Serialization` is imported, I write `global::System.Xml.Serialization` directly instead.

Files that also have a file-level `using System;` keep it. That only imports types and doesn't clash with the alias. The `GaldaLor.Ontapi.Tools` and `GaldaLor.Ontapi.Serialization` imports look unused, so I'm dropping them, though I still need to confirm nothing depends on them. The test that matters is a clean build of the whole solution. A quick serialization round-trip would also confirm that the XML attributes still resolve to the framework types.